When the raid event top opens, its images can be fetched twice, and a missing image can raise duplicate error popups. Each image should download once per entry, and a missing one should produce a single "Connection error" popup. Duplicate requests waste traffic and stacked popups confuse players.

In AttachSceneController, when RequirePreloadImage is set, the scene clears the flag, calls StartPreDownloadImage itself and waits for its callback. The unit that asked for the preload probably starts its own download too. That would explain both the repeated fetch of raid_bg.png and, when the image is missing, a second failure path that opens a second popup. I'll have the requesting unit own the preload. The scene then only waits while RequirePreloadImage holds and ImageLoader.IsPreDownloadRequired() reports outstanding work. Keeping a second trigger guarded by a flag would still leave two owners. Still to check: how the unit clears RequirePreloadImage and whether the queue can finish before the scene starts polling.

The test starts the raid and asserts the server saw exactly one request whose path ends in raid_bg.png. It then restarts with bg_image_file_name pointing at a missing webp, expecting a single ScriptPopupController whose TitleLabel is "Connection error".